Image decoders such as the GIF reader and the BMP codec each repeat the same logic. It turns the requested x0/y0/width/height window, or all -1 for "whole image", into a window clipped to the image bounds. It also builds and releases a temporary frame by hand. This should live in one shared place so the behaviour stays identical across decoders.

In this decoder the open path checks whether all four of x0, y0, width and heigth are -1 and, if so, expands them to the full imgWidth × imgHeight. It then builds m_window. Next it creates a temporary frame gtWindow at 0,0 of the image size and calls SetInside(frame). Finally it releases the frame with the usual HasShutdownStarted/ReleaseObject/__dtor guard. The BMP codec carries a near-verbatim copy of the same block, so any fix to the sentinel or clipping rules would have to be made in each decoder.

I'll give gtWindow a static Clip(left, top, width, height, frame_width, frame_height). It keeps the all-four -1 convention, builds the window, clips it to the frame, releases the frame and returns the window. A static factory on gtWindow fits better than a helper in each codec because the window type owns SetInside. Here the frame local goes away and m_window is assigned from Clip. The existing width/height ≤ 0 check still reports the invalid-argument error. The BMP codec is switched to the same call. A test should pin down that all -1 gives the full image and that partial overlap clips to the image. It should also pin down that a window entirely outside the image still ends in error 10003.